Across the Module1 partial files, the capacity-overflow path and the shared iterator-base initializer are called under opaque or inconsistent names (atfo, avmm, avms, ThrowVectorLengthError, udh). That makes the code hard to read and to search. Each helper should have one clear, consistent name everywhere it is called.

In this file, the reserve path compares SegmentVectorMaxSize(vector) with _Capacity. When the request is larger, it calls atfo and allocates nothing. The comment above that check also names atfo. ConstructDva passes its iterator to udh and returns the same pointer. Other files repeat both patterns: the max-size checks call avmm, avms or ThrowVectorLengthError, and many small Init, Reset and Construct wrappers call udh on an _Iterator_base_aux cast. Since these are all the same length-error and iterator-aux-init operations, I'm settling on ThrowLengthError and InitIteratorBaseAux.

This is a rename only. The comparisons, the allocation branch and the returned pointers stay as they are. Both this file and the other files call these helpers unqualified or through Module1, so every call site has to move in the same change. Any stray old name probably breaks the build, and a build that compiles with no leftover references is the real check. The comment that mentions atfo also needs to follow the rename. Existing tests of the oversize-capacity branch should behave exactly as before.